JSONStringValue.ToJSONString backslash-escapes commas, writing "\," inside string literals. That is not a valid JSON escape, so standard JSON parsers reject or misread our output. Commas in strings should be written as plain commas so the output is valid JSON.

Right now ToJSONString walks the characters of the text. A comma gets the same treatment as a double quote, a forward slash or a backslash: it is written with a backslash in front. JSON does not define "\," as an escape. Our own reader tolerates it only because ReadString keeps any character that follows a backslash. Any other consumer may fail on it. The fix is to emit the comma as itself. I keep the comma branch but have it add c.ToString(), which leaves the escape chain easy to read. Folding commas into the default path is possible, but it isn't needed.

The summary comment on ToJSONString mentions comma escaping, so it has to change. So does the ReadString comment in the reader, which claims JSONStringValue writes "\,". The reader keeps accepting "\," from older output, so existing data still round-trips. Tests should check three things. A string containing commas serializes with bare commas. It round-trips through our reader unchanged. Old "\," input still reads back as a comma.